When a floating piece is bumped and pushed under the water, it should rise back to the surface slowly. Today each new push starts a fresh rise while the earlier ones keep running, so the piece comes up much too fast. Repeated bumps should produce one steady rise.

In Pickable, when triggersIn is 0 and depth is at or below howDeep, the code calls StopCoroutine(ToSurface()) and then StartCoroutine(ToSurface()). The stop call builds a brand-new enumerator, which was never started, so the running rise is never stopped. Every frame or bump that meets the condition adds another ToSurface, and their effects stack. I'll keep a Coroutine handle in a field, stop that handle, and store the result of the new StartCoroutine in it. That way only one rise runs at a time. I won't change the rise logic itself. On the first pass the handle is still null, so I need to check how StopCoroutine behaves with a null argument.

For the test, I'll make the net's trigger thin, with size 0.2 by 1 by 0.2. That lets a second non-slot piece placed 0.9 along z from the held loot sit beside the trigger rather than inside it, so its triggersIn stays 0. After five frames, its y should be between -0.5 and 0.6. That pins down a slow rise, not a pile-up of coroutines.